When a player ranked in the top ten opens the arena ranking panel and the server's role list holds fewer than ten entries, the panel fails instead of showing the ranking. It should list every available entry, however few, and keep working.

For a player whose myRank is 10 or better, the panel copies roleList entries into datas with a loop that runs a fixed ten times and indexes roleList[i] directly. When roleList is shorter, for example in a new or sparse arena with only two players, the index runs past the end of the list and throws. The panel then never fills its grid. Players ranked above 10 take the whole-list branch, which has no such problem.

The smallest fix is to stop that loop at whichever comes first, ten or roleList.Count. I could use Take(10) or GetRange with Math.Min, but adding the bound to the existing condition keeps the current shape of the code. I'll also update the comment to mention the shorter case. A test should feed a two-row list with myRank 2 and check that item_0 shows the first player, item_1 is marked Myself, and no item_2 is created.